The instrument code should build and run under Mono as well as on Windows. Sources that import the RaltaLia.AcqInterfaces.Data and RaltaLia.AcqInterfaces.Protocols namespaces need those namespaces to exist in every build, including ones with none of their types, so the using directives still resolve.

This file already gives other RaltaLia namespaces an empty internal static class, such as NamespaceTools and NamespaceCommon. That guarantees the namespace exists in the assembly whatever else gets compiled, so a using directive naming it never fails. The two acquisition-interface namespaces have no such anchor. When a build leaves out every type in them, which is probably what happens while moving the Windows-only parts aside for Mono, each file that imports them stops compiling.

I'll add two more empty anchors in the same pattern, placed among the existing ones. I'm not deleting the using directives in the callers: those files still need the namespaces whenever the real types are present. The classes are internal and empty, so they add nothing to the public surface. The same work adds a Win32 wrapper whose user32 calls do nothing on Mono. A test should check that a Mono build compiles with no types in either namespace.